Renaming a panel, loop, input, output or point does not refresh its label in the tree or in the loop page's grid until a reload. The loop page's OK button also reports success without saving the loop text. Edits should save and visible labels should update immediately.

The loop view model's LoopText setter stores the value in _loopModel.loopText and then raises "loopText". Bindings match property names exactly, so a binding on LoopText or Description never sees that notification. The tree node label probably binds Description, and Description probably derives from the loop text, so I raise both "LoopText" and "Description". I prefer that to raising an empty name, which would refresh every binding on the object. Both notifications stay inside the existing inequality check, so assigning the same text raises nothing. The LoopId setter assigns LoopText, so a changed id whose text also changes now notifies both names too. Its own "loopId" notification stays as it is, and I narrow the comment there to match.

The same case fix goes into Description on the input and output view models, PointText, and PanelText. PagLoop's UpdateViewModel has to copy txtLoopText into LoopText, and butAceptar_Click has to call Update before showing the message. A test should subscribe to PropertyChanged on each node type and check that the bound names are raised. It should then edit a loop through PagLoopViewModel, reopen the database, and check that loopText was stored.